The copy helpers for extension streams can lose data without any error. When the source stream hands back fewer bytes than asked for in one read, which is normal for network, pipe and decompression streams, the destination ends up shorter than the requested length. Copies should carry the full requested length and come up short only when the source has actually run out. Also, copying an uncompressed source through the decompress entry point should report the number of bytes copied instead of leaving that result unset. Silent truncation corrupts images that are rebuilt from these copies.

Today the three block-copy loops (both CopyData overloads and the loop in the compress path that buffers into a MemoryStream) call srcStream.Read once per block. They then write whatever count it returns. Read may legally return any number from 1 up to the count asked for. So the file's own comment is right: a short Read makes the total shorter without error. The loop still advances one block per iteration, so the last bytes of the requested range are never fetched, and the later blocks read the bytes that belonged to earlier ones. On a FileStream this rarely shows. On wrapped or decompressing streams it does.

I want each read to keep going until the block is full, and to stop early only at end of stream. Stream.ReadAtLeast with throwOnEndOfStream set to false does exactly that. I'm choosing it over ReadExactly because ReadExactly throws when the source ends. The current contract quietly copies what exists, and I don't want to turn a short source into an exception here. A hand-written inner loop around Read would also work, but it would be repeated three times. I should check that the project's target framework provides ReadAtLeast. For the remainder I'll pass a span sliced to `rest`, so the minimum and the buffer size agree. When `rest` is 0 the call reads nothing and writes zero bytes, the same as before.

In CopyDecompress, the `none` branch calls CopyData but never assigns `num`. The method therefore returns whatever `num` was initialised to, probably not the copied size. I'll set it to `(long)length`. That reports the requested length, not a count measured from the source. If callers need the real count when the source ends early, CopyData would have to return it, and that is worth a look. The bzip branch stays as it is.

Tests should use a source that trickles a few bytes per Read. The first case copies a length spanning several buffers plus a remainder, for example 10000 with 4096, and checks that the output is byte-identical. The second case gives a source shorter than the requested length and checks that the copy ends short without throwing. The third uses a length that is an exact multiple of the buffer size. The last checks the return value of CopyDecompress on an uncompressed source.